Opening a ZalsavanF2Prod analysis defect in the viewer fails when no row was found for that defect, because it has no DefectID. The viewer should still open, with the Analytes and Affected Packages tabs simply left as they are, rather than failing outright.

Right now the viewer reads _CurrentF2AnalysisDefect.DefectID.Value directly and passes it to ChangeDefectID on both affectedCylindersList1 and analytesList1. The comment there even says the defect must carry an id at that point. A defect loaded without a matching row has a null DefectID, so .Value throws, and the binding and load steps that follow never run. The smallest fix is to guard both ChangeDefectID calls with a null check on DefectID and skip them when it is missing. I could pass some default id into the lists instead, but that would point them at a defect that doesn't exist. Leaving them untouched fits the Main-tab-follows-defect intent.

The same pattern appears in the ZalsavanF2Prod dialog and the LabFailures dialog, so those get the same guard. The old comment here also needs rewording. A test should load a defect with no row and check that the viewer still binds its components without throwing, and that with a real id both lists still receive it.